Formula evaluation in MelviRix.Math reports a NaN result or a failed evaluation with a bare status of 512. That number is opaque, and it can drift from the status values the rest of the data layer uses. The null/failed status should come from the shared data-status definition instead.

When evaluation yields NaN, or throws and lands in the catch block, the code sets status to the literal 512. Otherwise a finite value gets status 0. The result is returned as a Tuple of double and ushort. The 512 is a magic number standing for "null/no data", and the comment repeats it. If the data layer's status enum changes, this code silently disagrees with it. I'll import MelviRix.Data.Core and use (ushort)DataStatus._NULL in both places, and update the comment to name _NULL. The cast is needed because the tuple carries a ushort.

I probably shouldn't add a local constant, because that just moves the duplication. I still need to confirm that DataStatus._NULL really equals 512 and fits in a ushort, so behaviour stays identical. The project also has to reference the data core assembly. Other places in the math code may hard-code 512 as well and should be checked. A test should assert that both a NaN-producing expression and a throwing expression return status equal to (ushort)DataStatus._NULL, and that a finite result returns 0.